After a scene is unloaded, for example an additive scene being removed, objects in the scenes that remain stop spawning anything when they die, and this lasts until another scene loads. Deaths during normal play should always spawn. Objects torn down by the unload itself still should not.

Right now `OnSceneUnloaded` sets `isChangingScene = true`, and `HandleDeath` bails out while that flag is set. The assumption is that a load always follows and clears it. With an additive unload, no load follows, so every later death is suppressed. The flag also doesn't do what it claims. As far as I understand Unity, sceneUnloaded fires after the unload has finished, so the objects destroyed during it have already run their death handling before the flag is set. The flag protects nothing and leaves spawning blocked.

The better signal is per object. In `HandleDeath` I'll also skip when `!gameObject.scene.isLoaded`, since an object being destroyed by its own scene's unload sees that scene as no longer loaded. Then `OnSceneUnloaded` can clear the flag instead of setting it. `SpawnOnDeath` has the same handler and needs the same change. A test should unload an additive scene and then check that a death in the remaining scene still spawns, and that objects inside the unloaded scene spawn nothing.